The block interfaces such as IBlockPrimitive, IBlockComponent and IPrimitive now live in com.renvonix.engineering, as do several related types. This file still refers to them by their com.renvonix.design names, so the type checks and casts in it point at names that are no longer there. Please update the references so that node-primitive detection, selection filtering, rollover status hints, preview symbols and pick handling keep working against the interfaces in their new home. The file has to compile again, and none of the selection or preview behaviour should change.

This file uses fully qualified names for the block interfaces wherever it does type checks and casts. isNodePrimitive tests whether an object is a com.renvonix.design.IBlockPrimitive and whether its figure, taken through IBlockComponent, is a NodeUV. The selectability check allows a block primitive or an IReferencePointUV, along with the listed instance and projected types. The rollover code chooses a status string for primitives through IPrimitive.getPrimaryReferenceFigure and mediator.getGeometryStatus. The preview sequence builder adds a symbol for each block primitive's figure. The pick loop treats a selected block primitive as the entity to use directly.

All of these still name the com.renvonix.design namespace. The interfaces now sit under com.renvonix.engineering, and the neighbouring files are being moved to match: com.renvonix.engineering.IBlockPrimitive, com.renvonix.engineering.IBlockComponent, com.renvonix.engineering.IPrimitive, and for other types IHeaderPropertiesOwner and IBlockDimension. The old qualified names in this file are stale, so it breaks until every one of them is updated.

A using directive with short names would be shorter. I am not doing that because it would set this file apart from the rest of the codebase, which mostly writes fully qualified names, including the constraint, drawing and geometry types in this same file. A using directive could also make a short name ambiguous in a file that already mixes several namespaces. I keep the edit to a plain namespace rename inside each qualified reference. The double casts, such as casting to IBlockPrimitive and then to IBlockComponent before getFigure, stay as they are and only change their prefix, so the code keeps its shape.

The logic must stay exactly as it is. In the pick loop the condition is entity != null && entity is IBlockPrimitive || entity is IReferencePointUV. It relies on && binding tighter than ||, and the comment there says so. I leave the operators and grouping alone so this does not become a behaviour change. The rollover branch keeps setting an empty status string for primitives that have no primary reference figure, which makes the hint fall back to the current interest area. In the selectability expression the operator precedence also stays the same: the instance and projected types qualify whether or not they are already picked.

Other references to com.renvonix.design.* in this file still need a look. Every IBlockPrimitive, IBlockComponent and IPrimitive occurrence has to move, not only the ones I come across first. A leftover reference is probably a compile error rather than a silent mismatch, but if an old-namespace type still existed, an `is` check against it would quietly return false. That would stop primitives from being selectable or previewed, so the search needs to be thorough. mediator.getGeometryStatus also needs to accept the engineering IBlockPrimitive. That is probably already handled in the other files being moved, but I want to confirm it.

Tests should fix the behaviour in place. isNodePrimitive returns true for a block primitive whose figure is a NodeUV and false when the figure is something else. A block primitive that is valid and not yet picked counts as selectable. The rollover for a primitive without a primary reference figure produces an empty status string. The preview sequence holds one symbol per block primitive in the entities container. Beyond that, a clean build with no remaining design-namespace references is the main check.